The bezier flight code in our controllers is hard to read and risky to touch. The three flight-animation entry points, the point-list builder, the length, time and curve helpers, and the recursive subdivision all use locals such as vector, vector2, num3 and num11. Some are actively misleading: in the animation-curve helper, the local called timeValue actually holds the distance fraction. I want every local to say what it holds, so the easing and timing logic can be reviewed and changed safely. Behaviour must stay exactly the same: same paths, timings, curves and callbacks.

Each flight method does the same work. It copies the destination and flattens it onto the source's z, then takes the travel vector from source to destination. It builds one control point forward from the source and one backward from the destination along the reversed travel, scaled per axis by BezierCPK1 and BezierCPK2, or by the custom values in CustomApply. It subdivides the curve into a linked list of points and derives a length, a total time and an easing curve. Finally it starts a LeanTween move unless source and destination are approximately equal. All of that is expressed through vector, vector2, vector3, num and lTDescr, so following the data means holding a mental table of which number is which.

The real trap is in GetAnimCurve. The local named timeValue is travelled distance divided by total length. The local named valueValue is elapsed time divided by total time. The call is AddKey(valueValue, timeValue), so the key's time is the time fraction and its value is the distance fraction. That matches the comment about mapping elapsed time to distance, but the names suggest the opposite. Anyone "fixing" the apparent swap would break the easing. Renaming them to timeFraction and distanceFraction, and the accumulators to travelled and elapsed, makes the call read correctly as it stands.

I am doing a pure rename rather than restructuring, for example pulling the duplicated control-point setup out of the two ApplyFlyingAnimation overloads and CustomApply into a shared helper. That duplication is obvious, but merging it changes call structure. I want this step to be trivially verifiable as behaviour-neutral. The names I pick are destination, travel, reversedTravel, tween, bezierTotalTime in CustomApply, length and segmentLength, travelledFraction, speed and totalTime. In recursive_bezier I use the de Casteljau midpoint names x12, x23, x34, x123, x234 and x1234, so the two recursive calls visibly pass the left half (x1, x12, x123, x1234) and the right half (x1234, x234, x34, x4). The node just inserted before rightPoint becomes middlePoint, and the sourcePoint and destinationPoint names in InitializePointsList make the AddFirst and AddLast order self-explanatory.

The details that must survive the rename are subtle. Vector3 is a struct, so destination.Set still mutates only the local copy and never the caller's destinationPosition. The point order passed to LeanTween stays source, cp2, cp, destination. The landing-sound handler is still appended to onComplete after setOnComplete in both overloads, and CustomApply still does not add it. CustomApply keeps its guard that leaves the total time at zero when bezierLength is zero. In InitializePointsList, the new local name destination must not shadow anything; the parameter is destinationPosition, so there is no clash.

Nothing outside these methods needs to change. All renamed identifiers are locals, and every public signature stays the same. Callers and serialized fields such as BezierCPK1, maxSpeed, speedCurve and partitionOrder are unaffected. The existing comments stay in place and now read more naturally against the new names.

A test should pin down that nothing moved. For fixed source, destination and control constants, the built point list should have the same positions and count as before; the comment gives 31 inner points for partitionOrder 3. GetBezierLength and GetBezierTotalTime should return identical floats, and the AnimationCurve keys should match pairwise in both time and value. That last check directly guards the timeFraction and distanceFraction order against an accidental swap. The approximately-equal branch should still skip the tween.